The spread engine's data access code picks its database connection through a mix of old, product-specific identifiers, while the SQL it runs names tables through the configured database names. In this class the currency-pair lookup and all special-date swap point reads, inserts, counts and verify/reject/delete updates use the legacy definition and rates identifiers. I want every method to request its connection by the same definition/rates naming the SQL uses, resolved from the shared market services data contract. That way connection choice and table qualification cannot drift apart, and the engine builds against the common contract.

Today every method in this class gets its connection from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a key from DBN. The currency-pair query uses DBN.FIQ_Definition. The SpecialDateSwapPoints select, the twenty-parameter save, the concatenated Count(*) query and the verify, reject and delete updates all use DBN.FIQ_Rates. The SQL in those same methods qualifies its tables through PELRORIO_DBN.Instance().DefinitionDBName and PELRORIO_DBN.Instance().RatesDBName. So the connection key and the database named in the query come from two separate vocabularies. Nothing in the lines ties them together beyond convention.

The rest of the spread engine DB layer has the same problem in a worse form. Sibling classes use RATES_DB, DEFINITION_DB, RDB_DB, WORKING, TEMPLATE and PELRORIO as keys. Several of those point at a database other than the one their SQL actually touches; for example, an RDB_DB accessor runs a query against template_master in the common database. The aim is one naming scheme that mirrors the three PELRORIO_DBN properties: DefinitionDBName, RatesDBName and CommonDBName. With that, a reader can check each accessor against its SQL at a glance. The DBN used for this probably lives in PelroRio.Services.MarketServices.DataContract, which is why I am importing that namespace next to the SpreadEngine one.

I could keep the FIQ_ aliases and map them internally to the new names. That would leave two spellings for the same database and keep exactly the ambiguity I am trying to remove, so I am replacing the keys outright. For this class the mapping is direct. The comment above the CrossDef query says currency pairs come from the definition database and everything else from rates. FIQ_Definition therefore becomes DefinitionDBName and every FIQ_Rates becomes RatesDBName. None of the queries, parameters or the array sizing changes.

One risk is name resolution. With both SpreadEngine.DataContract and MarketServices.DataContract imported, an unqualified DBN is ambiguous if both namespaces still declare it. I need to confirm that the SpreadEngine one no longer defines DBN, or that the type resolves only one way. A similar concern applies to the data contract types this class takes, such as the special swap setup object. They must still resolve to the intended definitions after the extra using. It also still needs a look whether anything else in the solution references the FIQ_ keys. Those callers would stop compiling if the old members are gone, which is at least a loud failure rather than a silent wrong database.

Other classes in the layer need the same treatment, and there the mapping is not always one-for-one. I have to pick the key by reading each query: AssetDef goes to definition, template_master to common, and RatesSpotRates to rates. I should not substitute names mechanically. One sibling also switches from modExtensions.ToDataTable to DataExtendedMethods.ToDataTable, so the layer should build cleanly against the shared libraries as a whole.

For tests, I want each public method here to request the accessor whose database matches the one named in its SQL. Definition should serve the CrossDef query and rates should serve every SpecialDateSwapPoints operation, including the count and the three status updates. A small check that each shared DBN key resolves to the same physical database as the corresponding PELRORIO_DBN property would pin the two vocabularies together going forward.